On Mono, the program fails as soon as it works out its data folder, even when it is not a ClickOnce install, because Mono's System.Deployment lacks the ClickOnce type. It should start normally and use its own program folder when not network deployed.

GetDataDirectory checks My.Application.IsNetworkDeployed. If it is true, it returns ApplicationDeployment.CurrentDeployment.DataDirectory. Otherwise it returns My.Application.Info.DirectoryPath. The branch is correct, but the ClickOnce type is referenced inside the same method body. When the JIT compiles GetDataDirectory it probably tries to resolve that type. Mono's System.Deployment does not have it, so the method fails before the IsNetworkDeployed check ever runs. A runtime branch alone cannot fix this, because the failure happens when the method is compiled, not when that line executes.

I'll move the ClickOnce access into a separate private function that is called only from the network-deployed branch. That way the type is resolved only if that path is actually taken. I considered reflection or conditional compilation, but they are heavier than needed, and a separate method is the smallest fix. Behaviour on .NET under ClickOnce stays the same. Inlining could defeat the split, so it may be worth marking the helper NoInlining. A test should start the application the way the program itself starts on Mono, go through login, and check that the main form comes up. That shows the data directory lookup no longer throws.